Collar elevations drift when the vertical scale changes. After a model is reimported at a new vertical scale, or saved after a few reimports, borehole Z values come back wrong. The file should hold Z unscaled, like GWL, so that saving and reloading at any scale returns the same elevations.

MakeBlock in clsBorehole writes GWL, test depths and layer thicknesses divided by Previous_Vert_Scale, but it writes Z as stored. Z in memory is already multiplied by the vertical scale, so the saved file holds a scaled elevation. The loader tries to make up for this. When the current scale differs from Previous_Vert_Scale, it divides by the old scale and multiplies by the new one. That keeps history in a global, and it breaks when files imported at different scales are mixed, or when several reimports run in a row. The simpler rule is that the file always holds unscaled Z. MakeBlock divides Z by Previous_Vert_Scale, the same as GWL, and the loader just multiplies by VerticalScale. Depth, X and Y stay as they are.

Every reader of the scaled values has to follow the same rule. The info grid should show GWL and Z divided by Previous_Vert_Scale. The -1 "no data" check for GWL stays on the raw value. The borehole editor probably needs the same review. Tests should set the scale to 2, reimport twice and check that the collar and bottom points stay stable. They should check that saving through the borehole dialog and reloading keeps them too, and that the info grid shows the unscaled numbers.